The cross-promo never moves on to the next promo. Once a promo has been shown as many times as its frequency allows, it should reset its count and hand over to the next one. Today the count keeps climbing, so the same promo is picked again and again and the rotation stalls.

In both branches that pick a promo, the code increments currentFrequency and compares it with int.Parse(frequencys[SelectedIndex]). When the count is over the limit, it writes currentFrequency as 1 and stores LastIndex. Right after that, it unconditionally writes the raised currentFrequency into the same PlayerPrefs key. That later write overwrites the reset, so the stored value is always the incremented count and never 1. The existing comment even says the raised count is what gets stored. That is the bug: the reset never survives.

The fix is to save the incremented value before the threshold check, so the reset to 1 is the last write when the limit is passed. I'm choosing this over putting the save in an else branch because it keeps each branch as one flat sequence. I'll apply the same reordering in both the sorted[0] branch and the sorted[i] branch, since they have the same shape. The comment also needs rewording.

A test should show a promo at its limit: after the next pick, PlayerPrefs holds currentFrequency 1 and LastIndex set to that promo. A promo under its limit should keep the raised count.